The journal grid for a delivery point (Abnahmestelle) stays empty or shows the wrong rows. The query filters the product table on the wrong columns, so the matching entry is never found. The grid should list the branch (Niederlassung) and address data for the selected delivery point and product type.

Right now the query filters tblprodukt with produktID equal to _ProduktID and with ASID equal to ToSqlId(_ASID). It also requires tblNiederlassung.deleted = 0. Judging by how this table is joined, the row for a delivery point is keyed by its own produktID, and the value held in _ProduktID is really the product type. So the filter puts the type value where the row id belongs and uses ASID as the second key. In the usual case that matches nothing or the wrong row. My fix is to compare Abnahmestelle.produktID with ToSqlId(_ASID) and Abnahmestelle.produkttypid with _ProduktID.

I am keeping the string concatenation, the ToSqlId helper for the id and the deleted check exactly as they are, so only the column mapping changes. I could rename the fields to match their real meaning, but other code in this class probably uses them, so I leave that alone for now. A test should load a delivery point that has a known product type and one branch that is not deleted. It should check that the grid shows exactly that row, and that a wrong product type gives no rows. I still need to confirm that produkttypid really is the column name in tblprodukt.